The firmware download handler and the settings loader in this form are hard to follow because their locals and helpers carry meaningless names: the firmware file's four-line records are read into str, str2, str3 and str4, the byte-order helper is called ShiftHexNumbers, HexToUInt16 takes parameters named p_1 and p_2, and the consolle code lives in num. Anyone checking how a firmware image is parsed before it is flashed has to puzzle out what each value is. The code should read clearly, with exactly the same behaviour.

Today, when a firmware entry is selected and its file exists, the handler reads every line of the file into an array. It treats each group of four lines as one record and allocates Length / 4 entries in _writeFirmwareDatas. From the first line of a record it takes AddrU, AddrH and AddrL from the first three hex byte pairs. It then takes two 16-character chunks, at offsets 6 and 0x16, from each of the four lines, reorders their bytes and parses them as ulongs into Data1 through Data8. All of this is correct, but the names (strArray, length, num2, str..str4) tell the reader nothing, and "ShiftHexNumbers" suggests a bit shift rather than what it really does.

What ShiftHexNumbers really does is split a 16-character string into eight two-character pairs and put them together in reverse order. That is a byte-order reversal, so the value read as hex becomes little-endian. I'll call it ReverseHexBytes with a parameter named hex. Inside it, byte0 through byte7 and a result called reversed make the reversal obvious. I'll keep the Length == 0x10 guard and the empty-string return exactly as they are. With any other length the function returns "", and ulong.Parse would then throw. That behaviour stays the same; this pass is only about names.

In the loop I'll rename the array to lines, the count to records, the index base to firstLine, and the four trimmed strings to line1 through line4. That matches their roles: four consecutive lines of one record. The substring offsets 6 and 0x16 and the lengths 0x10 stay the same. Any trailing lines beyond a multiple of four are still silently dropped by the integer division.

HexToUInt16 builds a string from the second argument's hex followed by the first's, and parses that. So the first parameter ends up as the low byte and the second as the high byte. I'll name them lowByte and highByte. The call site passes the major version component first and the minor second, so under these names the major number becomes the low byte. That looks questionable, but this is a pure rename and I'm not altering the call or the body's ordering. The names simply describe what the body does.

In the settings load routine, strArray becomes languageEntries; it holds the comma-separated "code|name" pairs used to build the Language array. num becomes consolleCode, since it holds the ConsolleCode column from dtInstallatore and decides whether codiceTextBox shows string "0224". The local declarations keep their positions, so no initialisation order changes. ShiftHexNumbers is private and its only callers are the Data1–Data8 assignments being renamed here, so I expect no other references. A project-wide search for the old name before building is still worthwhile.

Because nothing functional changes, a test should pin down outputs from before and after the renames. ReverseHexBytes on "0011223344556677" must yield "7766554433221100", and any input not exactly 16 characters long must yield "". HexToUInt16(0x34, 0x12) must equal 0x1234. Parsing a small four-line firmware record should produce the same AddrU/H/L and Data1..Data8 values as before. A file whose line count isn't a multiple of four should still produce floor(count/4) records.